A stake plan that is itself a control on the form, with its own inputs, does not fit the way settings work today. Its inputs are never saved to properties.conf, and they never show the stored values. Loading such a plan can also overwrite the text of its labels and group boxes with stored values. A plan that declares no controls of its own crashes when the stake plan controls are shown or hidden. Such plans should keep their settings like the rest of the form, keep their captions, and select without errors.

The stake plan loop in Form1 gives a default of "0" to each control name a plan declares. That does not suit a plan that is a StakePlanBase control with real inputs. Each of its inputs already holds a starting value, and that value should be the default. Utilities.AddNewProperty can register the plan's inputs one at a time, with a default read from the control itself. To do that, Form1 needs GetControlValue, which is private today, so I make it public. This reuses the existing get/set pair and avoids a second way of reading controls.

SetControlValue ends in a catch-all that assigns control.Text = value. Under a plan control, that would write stored values into Labels and GroupBoxes. I limit that fallback to TextBoxBase, so only real inputs take text and a label or group keeps its caption. I update the AddNewProperty summary to say this. CheckBox, RadioButton, DateTimePicker and ComboBox keep their branches. Other control types that took Text before probably don't appear among the option controls, but that needs a check.

EnableStakePlanControls calls controls.Contains on each "stake_plan_" control. A plan with a null controls array therefore throws. I treat null as "show none" and update the doc comment to match. The disabled array is still assumed non-null.

Tests should cover several cases. Choosing a plan through the Stake plan list must not fail when the plan has no controls. A plan control's inputs must show stored values after load. Its labels must keep their text.